In the soul activation success popup, the third column of the first row displays the first attribute's value rather than the second attribute's own value. Players are shown an incorrect post-activation bonus for the second stat. That label should show the second attribute's value, using the same format as other values: a flat number for penetration attributes and a percentage for everything else.

In this part of SoulActiveUpWindow, tempStr1 is built from the first attribute and assigned to m_OActiveSuccessLabel2_3 and m_OActiveSuccessLabel2_2. Row 1 names cfgAddSoulTemp1.mainAttrID2 and shows "+0" as the current value, but m_OActiveSuccessLabel1_3 is also assigned tempStr1. So the second attribute's resulting value comes from the wrong attribute. That looks like a copy slip, and the comment above even records it as intended.

I'll build a separate string for the second attribute from mainAttrFixedVal2, using the formatting rule already used for tempStr1. ATTR_ARM_PEN, ATTR_PR_PEN and ATTR_MR_PEN show as a plain "+value", and other attributes show as value times 100 with a "%". The check has to be on mainAttrID2, not the first ID, because the two attributes can differ in type, for example a flat penetration stat paired with a percentage stat. I'll rewrite the comment to match the fix. A test should take a config whose two attributes differ, including one pen and one non-pen attribute. It should confirm that row 1's third label shows the second value in the right format and that row 2's labels are unchanged.